The key-name helpers in the localization keys code declare single-use character locals (dotChar, underScoreChar) that only add noise. I want these methods simplified so they read plainly while producing exactly the same helper key strings. Lookups and resx checking depend on these keys.

LocalizationHelperKey trims the type name at backIndex when it is positive. It then replaces '+' with a dot held in a local dotChar and appends that dot and InnerKey. OldLocalizationHelperKey takes that result, turns both '.' and '+' into an underscore held in underScoreChar, and passes it to CheckForSpecialKeys. Each local is used right away and never changes, so it adds a name without adding meaning. Inlining the char literals reads more directly and keeps the char overload of Replace, with identical output. A shared constant or a reworked building method is more than this needs.

Nearby cleanup goes along with this: an unused helperKey local in the resx checker, a misleading allTestTypes name, a local copy of the PropertyChanged handler, and a variable that is really the base-culture string, renamed strEng. A test should pin LocalizationHelperKey and OldLocalizationHelperKey output for nested types with '+', so the output is shown to stay the same.